Three faults in the Android app need fixing. On a phone that has never sent anything, startup fails, so the saved PIN and the last chosen load are never restored. Text files downloaded from the FTP server lose accented characters: names like "LOGÍSTICA SUR" or "HOGAR PORTUGUÊS" come out garbled on screen. While a delivery note or the CMR photo is being uploaded, the screen freezes and the system can show a not-responding alert. Drivers need a correct first run, readable customer names, and a screen that keeps responding and shows a progress indicator while the server is slow.

The startup routine reads UltimoEnvio.ini and then UltimoExpediente.ini with a plain StreamReader before it reaches the PIN file. On a fresh install where the driver has chosen a load and has a PIN but has never sent anything, UltimoEnvio.ini does not exist. The constructor throws, and everything after it is skipped: Expediente_Seleccionado, the PIN read and the spinner selection. I will guard both reads with File.Exists. TextViewEstado is then set only when a previous send is on record, and Expediente_Seleccionado stays unset when no load has been chosen. Skipping only the status line is more precise than wrapping the whole block in a try, which would hide other faults.

The downloads copy the FTP stream byte by byte with outfile.Write((char)buffer[i]) into a StreamWriter. Each byte becomes its own character, and the writer encodes that character again. Multi-byte sequences therefore come out double-encoded, and any accented name shows wrong. Writing the raw bytes through a FileStream with WriteByte keeps the file identical to the server copy. That is better than choosing a decoding, because the app can read the file with whatever encoding it already uses. The same loop appears in several download routines, and each needs the same change.

The upload in OnActivityResult calls enviarArchivoFtp directly, on the UI thread, so a slow server blocks the activity. I will make the handler async and await Task.Run around the upload. Work that follows the upload, such as clearing App.bitmap and resetting UltimoExpediente.ini, then runs only after the file is up, as before, and the UI thread stays free meanwhile. The btnEnviar path probably has the same blocking call and needs a look, along with the progress dialog the test expects. Anything after the await that touches views runs back on the UI thread, but anything inside Task.Run must not touch views.

For the tests, a new case saves only matricula.ini, UltimoExpediente.ini and matriculapin.ini. It then checks that after launch 1002 is selected in spinner2, which proves the PIN and the chosen load are read with no UltimoEnvio.ini present. The encoding assertions are updated to expect "LOGÍSTICA SUR" and "HOGAR PORTUGUÊS" exactly.

For the blocking problem, the tests pause the FTP server with Ftp.Parar and tap send or deliver the photo. They wait for the call to arrive with Ftp.Esperar_llamada and inspect the screen while the server is stalled. For the delivery note, the screen must contain "dialog: progress" and no "alert". For the CMR photo, it must contain no "alert". Then Ftp.Seguir releases the server, and the existing checks on the uploaded files and the cleared UltimoExpediente.ini still have to pass.